TextureOverlayPlugin's Update keeps running when the base texture or alpha mask input is missing. It logs a warning and then goes on to fetch and use a null texture id. It should stop and report that it did not draw, so callers can tell a missing input from success.

Right now Update checks the alpha mask input and then the base texture input. When either one is missing, it logs "No input for TextureOverlayPlugin" inside an inner condition and keeps going. The comment before args.Project.GetTexture(baseTextureId) admits this: the warnings do not stop the method. So a null id goes into GetTexture, and the rest of the drawing code works from something that was never connected. The result is probably an exception or a meaningless draw, reported as success.

The boolean result already means "not done yet" for async loading. I'll return false right after each missing-input block, so the method ends before it does any lookup. The warning's own inner condition stays as it is, so logging behaves the same. I'll update the summary to say that a missing input also returns false, and delete the now-wrong comment. Callers that treat false as "try again" probably need a check, because a missing input won't fix itself the way a loading texture does. A test should confirm that each missing input returns false and that GetTexture is never reached.